The ball selector in the main menu does nothing: the next and previous ball buttons have no effect, so players cannot browse balls or see which ones are still locked. Separately, closing settings with the back key skips the settings screen's normal exit handling.

Right now `NextBall` and `PreviusBall` have empty bodies. `currentBall`, `ballsList`, `ballsList2`, `ballsLock`, `lockLevel` and `startGameButton` exist but are never refreshed from these buttons. I'll route both through one private helper. It wraps the index with `(index + ballsList.Length) % ballsList.Length`, which covers the -1 step from the first ball, and activates only the matching entry in both lists. It then reads the ball's unlock level from `DataBase.LoadDataBase.GetBallStatus`. It writes the level into `lockLevel` either way, and when that level is above `DataBase.LoadDataBase.Level`, it shows the lock and turns off `startGameButton`. This assumes `ballsList2` is the same length as `ballsList`, so I still need to check that.

In the back-key branch, when `settingHolder` is active it is simply deactivated. I'll call `Setting.instance.OnExitSetting()` instead, so the settings screen runs its own close logic. `GameResume` still follows. Tests should pin down wrapping past both ends, that exactly one ball is active, and the lock and start-button state against the player's level.